The smooth random rotation helper on objects such as antennas does nothing today. It records its starting angles but never turns the object afterward. Objects using it should wander smoothly and randomly, staying within their configured per-axis range of where they started, at the configured speed.

Right now SmoothRandomRotation's Start stores the starting Euler angles in rotation, and Update is empty, so range and speed have no effect. I'll keep the recorded start and track two more vectors: a current offset and a target offset. Each frame I ease offset toward target with Vector3.Lerp scaled by speed times deltaTime, then set eulerAngles to rotation plus offset. When offset gets close enough to target (squared distance under 0.01), I pick a new target with each axis drawn from minus range to plus range. That bounds the angle to the start plus or minus range. Rotating relative to the current angle each frame would drift away from the start, so I'm not doing that.

A zero range on an axis keeps that axis fixed. The test should start at y = 90 with range 30 on y and speed 2. It should step 600 frames and check that y moves by more than 10 degrees overall. It should also check that y never leaves 60 to 120, with a small tolerance at each end.